The UI plays several different sounds for the same kind of action. Tab switches use UiNav, Tab, TabTap or MenuClick, and plain clicks use Tap or Click, depending on the screen. I want one consistent cue per interaction type across the client so the console sounds coherent.

In this panel, SetTab plays Sfx.UiNav when the tab changes, and clicking a ticket row plays the same cue. Other screens use their own ids for the same actions. The inbox plays MenuClick on a tab change, a category picker plays Tab, row handlers play Click or Tap, and the chat window uses Open, Back and Locked. The set of sound ids is being consolidated into a small Ui-prefixed family: UiTab, UiClick, UiOpen, UiClose, UiSuccess and UiError. Here, both SetTab and the ticket-row click map to UiTab. Opening a ticket is list navigation inside the panel, so it gets the navigation cue, not a button click. Volume and pitch stay the same.

I also rename the row lambda's unused parameter from _ to e to match the other handlers being touched. That is cosmetic. If the old ids are removed from the Sfx enum, every remaining reference must move over or the build fails, so I still need to search the project for leftover UiNav uses. I can't easily unit-test which sound plays. Compiling after the old ids are gone is the real check, plus listening in a quick manual pass.